When the "World" scene is set up, the quest list's formation window has no parties, party marks, members or battle-item slots. Opening formation from the quest list therefore has nothing to show or fill. It needs five parties, each with four members (the party plus a friend), a mark for each party, and four battle-item slots.

The scene-setup table keys a fixup callback by scene name. Entries like "GachaResultEffect" and the battle scene already fill in arrays that the scene's components expect, using helpers such as StarObjects. "World" has no entry yet. So WorldSceneState.questWindowOrigin is probably left without a configured QuestList prefab. The FormationWindow under it then has empty partys, imgIndexs and setupItemWindow.itemEquips arrays, and code that indexes those slots will fail or render nothing.

I'll add a "World" entry that builds the QuestList prefab through the existing Prefab helper, with FormationWindow as a nested prefab. I populate the arrays with Slots, which keeps each count at the call that fills its array. The member slots must be filled for every PartyGroup after partys exists, so that loop comes second. I nest the windows instead of configuring them separately because each window only exists as the origin of its parent. A test should open the formation window and check for 5 parties, 5 index sprites, 4 members per party and 4 item equips. Whether the Prefab and Slots helpers name children exactly as "party", "member", "imgIndex" and "itemEquip" still needs a look.